The skirmish map scene's minimap has images that show the allied-colour mode and the ground-background mode, but no controls to switch either one. A player cannot turn allied colours on or hide the background, and anything that drives the minimap's mode changes through its UI has nothing to press. Add two switches beside those mode images. Allied colours should start off and the background should start on.

Today the minimap part of SkirmishMapScene builds the root, the camera frame and the two mode images, _coloredModeImage at (110, 80) and _backgroundModeImage at (110, 50), each 20 by 20. It then builds the marker prefab. Nothing calls the minimap's OnAlliedModeChange or OnBacgroundModeChange handlers, so the modes can't be changed from the scene. I'll make two toggles with the existing Toggle helper and put them at x 135, in the same rows as the images, so each switch sits next to the image it controls. I'll set isOn before adding the listeners. That way the starting values (allied off, background on) don't fire the handlers during setup. Those starting values probably match the minimap's own defaults, but I should check that. I'm wiring the listeners directly rather than assigning serialized fields with Set, because these are plain UnityEvent hooks. The handler name keeps its odd spelling, OnBacgroundModeChange, because that is what the method is called. The class summary needs to mention the toggles too.

A test should check that both toggles exist under the minimap root with the right starting states. It should also check that flipping each one reaches the matching minimap handler and updates its mode image.